The forum screen has two problems. Its sounds are borrowed from an unrelated set: a generic "button click", an "edit advisory" for errors and a "promo point" for success. Other social screens (friends, mail, home) each use their own mix of cues, so the UI sounds different from panel to panel. The forum should use the same shared UI cues for click, error and success as the rest of the client. Also, a category view has a search bar but no visible way to start a thread. Players should be able to start one from there.

In this forum panel, clicking a category card or a thread card plays Sfx.ButtonClick. A failed thread creation or reply plays Sfx.EditAdvisory, and a success plays Sfx.PromoPoint. The other panels that change with this one use Tap, Locked, Error, Promote, Back, Open and Toast for the same kinds of moments, so there is no common vocabulary. I am moving this file onto the shared UI set the rest of the client is adopting: UiClick for card clicks, UiError for failures and UiLevelUp for a successful post. UiLevelUp also marks success on the friends panel. I keep each call's volume as it is (0.7 for clicks and errors, 0.8 for success), so only the cue changes and not the mix.

The error paths stay as they are. The toast still prefers the server's message and falls back to the generic text. The early return on failure still leaves _replyTo and the typed text in place, so the player can retry. I only swap the sound in those branches.

For the missing entry point, I add a "NEW THREAD" button to the category bar right after the search field. It uses TeamUi.Btn with the primary and small styles and calls ShowNewThread, which this file already references for the create flow. It goes in the bar and not beside the description so it sits with the other category controls.

If the old Sfx members are being dropped, every caller has to move at the same time or the build breaks. I still need to search the project for leftover uses of ButtonClick, EditAdvisory, PromoPoint and the other old names. A test should check three things: card clicks play the click cue, a failed create or reply plays the error cue and keeps the reply target, and a success plays the level-up cue. It should also check that the new button opens the create form from any category page and that search still resets the page to 0.